The word-wrapping code that lays out a part's shipping name converts that name to a string even though it already is one. The same pointless conversions are scattered through the project. They make the code noisier to read, so they should go, with layout behaviour unchanged.

In two places this file takes a `Part` from the `ShippingName` collection and breaks its `ShippingName` into words. It does this by calling `Split` with an empty separator array, which splits on whitespace, and then measures each word with `g.MeasureString` to wrap it. Before splitting, it casts `part.ShippingName` to `string`. The property is probably already a string, so that cast does nothing but add clutter. Other files have the same habit: string results get cast to `string` again, and `'|'` gets cast to `char`.

I drop only the string cast on the property. The `(Part)` cast on the collection element stays, because it is probably an untyped collection and that cast is needed. I also keep `new char[]{}` as it is, because the empty array is what gives whitespace splitting. If the property turns out not to be a string, the build will fail and catch it. A rendering test should confirm that a multi-word shipping name still splits and wraps into the same lines as before.